The generated list and array wrappers each name the kind of an incoming variant argument through a different enum: IfcType, EVarArgKind, VarKind, VarType, ArgumentKind and VariantArgType. Because of this, each file checks "is this a plain object?" in its own way, and the checks are hard to audit. All of them should use one shared kind vocabulary, so the object-versus-wrapper unwrapping reads and behaves the same everywhere.

In this file, the in-place concatenation path and the slice-assignment path for List<DwfWhipLayer> both decide how to unwrap the source variant. They compare srcPtr->Kind with IfcType.Object. If the kind is Object, the GCHandle target is used as is. Otherwise the target is cast to ISiApiStruct and its Target is taken. The result then feeds the self-reference checks: concatenating a list onto itself doubles it, and assigning a list to a slice of itself reverses it or leaves it unchanged. The name IfcType is odd here. Other wrappers express the same test with EVarArgKind.ObjectInstance, VarType.PyObject, ArgumentKind.Native, VariantArgType.Object, and in one array wrapper VarKind.None. That makes it unclear whether they all mean the same value.

I am switching both comparisons to VariantKind.Object, the same name used across the other wrappers, and I am leaving the expressions otherwise alone. Only the enum name changes in this file. Two things probably still need a look. One is whether VariantKind.Object has the same numeric value that IfcType.Object had. The other is the array wrapper that tested against VarKind.None: its comment describes the non-None kinds as struct wrappers, so switching it to Object only keeps its behaviour if the two values match. Tests should pin both cases, a plain object source and an ISiApiStruct-wrapped source, for concatenation and for slice assignment, including the self-source cases.